When a saved object stored in PlayerPrefs is corrupt or truncated, loading it throws and startup fails, even though the version key is intact. The game should treat an unreadable save as missing and start fresh, so players are not stuck on a broken boot.

The generic load in FileController reads the string under prefKey, decodes it with Convert.FromBase64String, wraps the bytes in a MemoryStream and casts the BinaryFormatter result to T. Nothing here guards the decode or the deserialize. A value like "AAEAAAD" is not valid base64 and makes FromBase64String throw FormatException. Valid base64 carrying an incomplete stream would make Deserialize throw SerializationException. Either way the exception escapes into the boot path.

I'll wrap the decode and deserialize in a try and return default(T) for exactly those two exceptions. That reuses the "no data" result that callers probably already handle on a first run. I'm not catching everything, so real bugs still surface. The test should write a PlayerPrefs.json that keeps VERSION but holds a truncated blob. It should then assert that boot raises no exceptions, that the title start button exists, and that the fresh save has default values. That test also needs float parsing of remote defaults to use the invariant culture.